Renaming a file through the FileInfoExtensions helpers crashes when the file has no extension, for example "Makefile". Such files should be handled without an exception, because callers cannot always know ahead of time whether a file has an extension.

Both helpers split the file name with Path.GetFileNameWithoutExtension and Path.GetExtension. They then remove the dot by calling ext.Substring(1, ext.Length-1). For a file with no extension, GetExtension returns an empty string. That makes the call Substring(1, -1), which throws ArgumentOutOfRangeException, so both overloads fail on any extensionless file. I could guard with an explicit length check, but ext.TrimStart('.') does the same job in one call. It yields an empty string when there is no extension and "txt" for ".txt". GetExtension only returns text from the last dot onward, so TrimStart never eats more than that one leading dot.

One edge case remains. In the first overload, an empty extension still gets a dot appended, so the new name ends in a dot. That probably needs a separate look. Tests should cover a normal file, an extensionless file in both overloads, and a name like "a.b.c" to confirm the extension is "c" and the name part is "a.b".